UIManager reaches two of its panels, the tip popup and the "random success" popup, through the bare indexes 15 and 16 into its jiemian array. That happens in Update, Start, Event2 and Event3. Nothing at those call sites says what the numbers mean. If the array is reordered, the code quietly points at the wrong panel. I want these references to use the existing named panel identifiers so the intent is readable and stays in step with the rest of the UI code. Runtime behaviour must not change.

Today UIManager wires TweenScale finish callbacks in Start: Event2 on jiemian[15] and Event3 on jiemian[16]. In Update, two countdowns, Floattishi and Floattishi2, each start at 0.5f. When one reaches zero it plays the matching tween in reverse and clears Booltishi or Booltishi2. Event2 checks whether panel 15's x scale is at least 0.5f. If so it arms the timer. If not it deactivates the panel. Event3 does the same for panel 16 with a threshold of 1. On the hiding path it also turns off the children "ge1" through "ge5". All of this hangs on the magic numbers 15 and 16.

The fix is to replace those literals with the enum that ActivityRewardController already exposes, JieMian. Its members TishiTishi and SuijiChenggong probably name these two slots, and I cast them to int for indexing. I still need to confirm in that enum that TishiTishi is 15 and SuijiChenggong is 16. Otherwise the change would silently redirect the tweens. Nothing should compile differently apart from the index expressions, because every threshold, timer value and child name stays the same.

I could add private constants or a local enum inside UIManager. That would give a second source of truth for the same panel layout. Reusing ActivityRewardController.JieMian keeps one mapping, at the cost of UIManager depending on that type's nested enum. That seems acceptable, since the enum already describes the jiemian slots. I am leaving the indexing of other panels elsewhere in this class alone for now. Only these two panels' references are in scope.

The edge cases are limited. An enum value out of range for jiemian would throw just as a wrong literal would. So the only real risk is a mismatch between the enum values and the array layout configured in the scene. The repeated Find calls in Event3 could be hoisted into a local, but I am keeping them as they are to avoid altering behaviour. No other file needs to change, assuming the enum is accessible from UIManager.

A test, or a manual check in the scene, should pin down three things. When the tip popup finishes scaling up it stays open for about half a second, then reverses and hides. The success popup behaves the same way and also has its ge1–ge5 children turned off when it closes. An assertion that the two enum members cast to 15 and 16 would guard against the enum drifting from the array order.